Several item tests still reach past the interface the player uses. The repair test calls the "Repair all" handler directly on a found object. The build-materials test stocks the chest by writing into its inventory and clicks the Job Altar cell by finding a Button named "Piece". Because of this, a broken click path, a hidden button or a drag that does not work would not fail these tests. The tests should drive the game only through typed commands, as a player would: clicking labels, dragging items into the chest, and reading what the screen reports.

The forge repair test finds the UIInputHandler named "RO_RepairAll" and invokes m_onLeftClick on it. That skips whether the button is visible or labelled "Repair all" at all. The build-materials test has two problems. It seeds the chest's Inventory directly. It also adds one each of Stone, HardAntler and Resin to the player and then calls RemoveAll, probably so the pieces count as known. It finds the single Button named "Piece" and calls Engine.Click on it. All of this depends on internal names and would pass even if the player couldn't do these things.

The host now takes "/drag" and a broader "/click". Click matches visible labels with line breaks read as spaces, and only clickables that are not under a CanvasGroup that lets raycasts through. If no label matches, it falls back to the icon cell whose window shows that name while the pointer is on it. That is exactly the case for the piece cell, so "/click Job Altar" replaces the named-Button lookup. Matching on the label also keeps tests working if objects get renamed. For repair, I'll type "/click Repair all" and assert the output says "Repaired 2 items". The cape at durability 3 should stay untouched, and the existing durability asserts still hold. For the chest, I give the player 30 Stone, 1 HardAntler and 5 Resin. Then I open the chest with "/use piece_chest_wood", drag each item in ("Resin 5" exercises the count form) and press Escape. I assert the stock holds 30 stone before opening the window with LeftAlt+B.

The test should pin down three things. The dragged stone really lands in the chest. The window reports "carrying 0 · chests 30" after the click. Take still works afterwards. Whether giving the items to the player still marks the pieces as known the way the old add-then-remove did needs checking.